The fiscal details tab handler picks its behaviour from the selected page's numeric index in tabDetalles. If the pages are reordered, hidden or have another page inserted, the wrong branch runs or it throws. Tab selection should map to the correct fiscal section no matter how tabDetalles orders its pages.

Today tabDetalles_SelectedPageChanged casts tabDetalles.SelectedTabPageIndex straight to TabsFiscales. The comment warns that the enum values must match the order in which pages are added to tabDetalles, and that any index outside 0 to 11 falls into the default branch and throws. So the mapping silently depends on designer order. Moving a page in the designer or inserting one shifts every later index onto the wrong case without any error.

I'll keep the enum and the switch as they are. I'll derive the value from the selected page's position in an explicit array of the twelve XtraTabPage fields, from tabGeneral through tabAlquileres, using Array.IndexOf on tabDetalles.SelectedTabPage. Now the order lives next to the switch and is independent of the control's page collection. A page missing from the array gives -1, which still reaches the default branch and throws, so the failure mode stays the same. Adding a new section now means updating both the enum and this array together. Tests should check that each page selects its matching case even if tabDetalles is reordered.